The weak-reference collection exposes members with meaningless names. The lock object is Y, removal is Th, and the dead-entry sweep is ss. Callers can't tell what they do, and the sweep looks like a private helper even though it's public. These members need descriptive names that follow standard collection conventions, so the type reads like any other collection and is easier to maintain.

This class keeps a list of WeakReference entries. Add, the removal method Th and GetEnumerator all call ss first. ss walks the list backwards and drops any entry whose IsAlive is false. Y returns the instance itself, which is the usual role of a SyncRoot property. The behaviour is fine; only the names hide what each member means. I'll rename Y to SyncRoot, Th to Remove and ss to Flush, and update the internal calls in Add, Remove and GetEnumerator. I'll leave the method bodies alone, including the backwards loop that avoids RemoveAt shifting entries not yet visited. The timer wrapper gets the same treatment: its four oddly named overloads become Change, matching the underlying timer.Change they forward to.

These are public members, so every caller of Y, Th, ss and the timer methods across the project still needs a look and an update, or the build breaks. Overload resolution for the timer's Change variants should probably be checked where int literals could match more than one. A test should confirm that Remove deletes every matching live entry and that Flush drops collected entries.